The collector test harness captures a run's output, log, exit code and stored records, but not what the collector writes to its registry. Tests cannot check whether alert retrieval timestamps were saved, or left untouched when an export fails. The run should expose that registry content.

CollectorRun runs the collector process and then keeps its Output, Log and ExitCode. It also reads datavault.db from the run folder into Records. The alert rules persist values such as LastCableStatusRetrievalTime and LastWERBsodAlertTimeStamp in a registry key backed by values.xml under the key directory. Nothing reads that file back after the run, so a test can only infer from the output that the window moved. I want a Registry string field, next to Output and Log, that holds the file's raw text after the process exits.

A plain string is enough. Tests only need Contains and DoesNotContain checks, plus an exact "<values></values>" check when nothing was written, so parsing the XML into a dictionary isn't worth it. That exact check assumes the file exists even when no value is saved. I read the file unconditionally, probably because the harness seeds it. I still need to confirm that, since a missing file would throw, unlike the guarded database read. Tests should pin down three cases: a saved timestamp, no saved timestamp after a failed export, and an untouched empty registry.